The room relay protocol serializers no longer build against the protobuf-net library the project references. The field-header writes name the varint wire type by a member the library does not expose, so any project that includes these serializers fails to compile. We want them to build against the library we actually ship with and to keep producing the same bytes as before. Existing clients and servers must go on reading request and reply messages unchanged, including msgid and result values.

The writers in this serializer put the msgid field (field 1) into both the request and the reply, and the result field (field 2) into the reply. Each field header is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint. The referenced library spells that enum member WireType.Variant, so the references do not resolve. The value is the same wire type either way. What breaks is the name, not the encoding. Renaming to Variant therefore fixes the build and leaves every byte on the wire as it is. The wire-number switches for MsgId and RelayErrorNo, the default-value skips, and the result field that is always written all stay exactly as they are.

I could instead move to a library version that spells it Varint, or add some alias. But the other serializers in the project are being aligned with this same library. For example, the chat serializer's Serialize and Deserialize overrides become plain protected, which matches that library's TypeModel. Upgrading would pull in a much wider API change. An alias would mean an extra indirection to maintain across every serializer.

The rename has to be applied to every header write in every room relay serializer, not just this one. That includes the channelNo and echoOpt fields and the standalone KindOfMsg writer. Otherwise one file still fails to compile. Tests should do three things. First, round-trip a request and a reply with a non-default msgid. Second, confirm that a zero result still produces its field 2 header and value. Third, compare the serialized bytes against previously captured output to prove the encoding did not shift.